When a test simulates a fresh process with the harness's Restart, the game no longer knows the scene build it was created with, so loading a scene afterwards (for example the main menu after a restart) doesn't work. Restarting should keep the same scene list and prefs file, just as a relaunched game would.

Today the test Game constructor calls Restart first, then sets EngineHost.PrefsPath and registers the scene build with Scenes.Register. Restart is meant to wipe the world, time, input and the game's statics while keeping the prefs file. Any state it clears, such as probably the scene registry, is only restored once, in the constructor. The new menu and settings tests call game.Restart() and then game.Load(MainMenu.SceneName), so a restart has to leave the harness in the same state the constructor did.

I'll keep the chosen build in a readonly field, falling back to Scenes.Build when none is given, and register it at the end of Restart. The constructor then gets registration through its own Restart call. I'm also taking the PrefsPath assignment out of the constructor. I still need to check that Restart points EngineHost at the same prefs file on every run, or progress saved before a restart won't be read back. A test should restart, load the main menu, and see both the saved wave and the saved volumes.